The bindings in the mimsc namespace name IItfPacker as if it lived in Com.Ixvonex.Mobileim.Channel.Itf.Mimsc, but it is defined in Com.Ixvonex.Mobileim.Channel.Itf. The bindings do not compile as they stand. MessageBody and its sibling message classes need to reference the interface where it actually is.

MessageBody declares that it implements global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. The interface actually sits one namespace up, in Com.Ixvonex.Mobileim.Channel.Itf. The reference is fully qualified with global::, so the compiler will not fall back to the parent namespace, and the type cannot be resolved. Every sibling wrapper in the same package repeats the same wrong path. That includes CntRspGetblack, ImRspGetContactsFlag, NotifyPlugin (which also implements IParcelable), ImRspOfflinemsg, ImRspDelcontact and the others.

I am correcting the path in each class declaration. I considered the alternative the layout hints at, which is adding an IItfPacker under Mimsc. That would create a second, unrelated interface. Code that accepts the Itf interface would then refuse these messages. Some of the classes are partial, so their other parts need checking for the same stale reference, and further files beyond these still need a look. I will build the binding project to confirm the fix. A simple test assigning a MessageBody to an Itf.IItfPacker variable pins it down.